The machines' core has its own provider and provider-factory interfaces, separate from the reels engine's. So a core converter can't be used where an engine one is expected, and a machine ends up with two unrelated factories. One factory should serve both kinds of consumer and keep each converter only once.

Today the core's IProvider<Tin, Tout> declares ConvertObject and Map with no tie to ReelsEngine.BaseGame.ReelNetAPI.IProvider<Tin, Tout>. IStartGameProvider<T> redeclares ConvertObject again. The core's non-generic IProvider and IProviderFactory stand alone too. NetAPIProviderFactory derives from the engine's ProviderFactory and cannot be handed to core consumers, and a test keeps its own dictionary-backed factory for that reason. I make the core interfaces extend the engine ones, so a core converter is also an engine converter. I mark ConvertObject, Map, GetProvider and Clear as new, so the core signatures stay what callers already compile against. I don't drop the core interfaces. Consumers still ask for them, and removing them would break every registrar.

Because the core members hide rather than implement, I need to check whether each converter class satisfies both members. It probably does, through public methods with matching signatures. NetAPIProviderFactory then implements the core factory and stores core registrations in the base store. Its explicit GetProvider wraps an engine-only converter in an adapter. The bootstrapper registers the factory under both interfaces, and the test switches to the real factory. A test should check that a converter registered through one interface can be fetched through the other, including an engine-only converter fetched as a core one.